Copying one car record into another with CopyTo should hand on members such as the images' DataTable as they are, not clone them. A cloned table probably arrives unusable or changed, so collected listings could lose their image data.

CopyTo calls source.Adapt(this) with Mapster's global defaults. Those defaults deep-copy reference members, including ones whose type is the same on both sides. That is fine for strings. A DataTable, though, gets rebuilt member by member rather than passed along, and the result is probably not a table the rest of the scraper can use. I want CopyTo to keep copying plain values into the existing record, while members of the same type are assigned by reference.

I will give CarState its own private TypeAdapterConfig, set ShallowCopyForSameType(true) on its Default in a static constructor, and pass it to Adapt. I am not changing TypeAdapterConfig.GlobalSettings, because other Adapt calls in the project would silently change behaviour too. One edge case follows: source and target now share the same table, so any later change to it shows up in both. A test should check that after CopyTo the target's images table is the very instance the source held, with its rows intact.